The test helper for answering file dialogs can only pick a path and click Save or Open. Tests that need to inspect the dialog afterwards, such as checking that it stays open after an error, have to copy the control-finding logic by hand. They should reuse the helper instead.

Right now MainWindow.AnswerFile queues an Answer callback. The callback sets the second ComboBox in the dialog to the path and clicks the button labelled "Save" or "Open", and then it is done. The download/upload test wants to confirm that a failed save leaves the dialog visible and then close it. It cannot do that through AnswerFile, so it repeats the same ComboBox and button lookup inline. That duplication breaks easily if the lookup ever changes.

I'll give AnswerFile an optional Action<Form> that runs on the same dialog after the click. It defaults to null and is invoked with ?., so current callers behave exactly as before. I prefer this over returning the form, because Answer works through a deferred callback, so the form only exists while the dialog is up. The test then becomes a one-liner that records f.Visible and closes f. It should still assert that bStillOpen is true, which pins down that the continuation sees the dialog after the click.